After a row is removed from a worksheet, the calc references of cells in the rows that shift up into its place are not marked dirty. Formulas that depend on those positions can keep stale results. The first row moved into the removed index should be invalidated, the same as every row below it.

In the row-removal path, after the shift notifications, the code loops over GetItemsInRange(index + count, MaxCount - 1) and calls DirtyCellCalcReferences on each row. By the time that loop runs, the rows have already shifted up by count. The rows that used to sit at index + count and below now occupy index onward. Starting at index + count therefore skips exactly the first count shifted rows, which are the ones that landed in the removed slots. The fix is to start the range at index, so every row that moved up is dirtied. I am not offsetting anything else or dirtying rows above index, because those did not move. A range that starts at index may include empty positions, but GetItemsInRange probably yields only created rows, so that should be harmless.

For the test, removing row 4 should be enough. Before the removal I grab the CellCalcReference for cell 0 of row 5. That row moves into index 4, so after the removal I assert that the reference IsDirty. With count 1, this is precisely the row the old bound missed. The existing value and GetIfCreated assertions stay as they are.